After a run ends and the player goes back to the menu, starting another level misbehaves. The next run's reported time does not reflect that run alone. The leftover end-of-game state can carry into the next game. Menu music does not play when sound is set to 1, and once it works it must not restart every frame. Each new game should start clean, and the menu music should play whenever sound is on.

When the player returns to the menu after a game, OnGUI reactivates the menu, resets cartasacada, saves tiempojuego and destroys fasecargada. It leaves finpartida untouched, so the end-of-game flag stays set into the menu and probably into the next game. The two "Jugar" paths (the chosen level through flecha.indice, and level 17) reset temp and set tiempo, but leave tiempototal and tiempotemp alone. So the next run's measured time likely starts from the previous run's total. I'll zero finpartida on the return path and zero both timers wherever a level is launched.

In the "inicio" state the music check is sonido>1. That skips sonido==1 and also calls audio.Play() on every OnGUI pass, which restarts the clip. I'll change it to sonido>0 and !audio.isPlaying. The ranking interface has the same pattern, so it needs the same fixes, setting interfaz.finpartida there. The tests should play twice in a row, check that the second tiempototal is close to the first and that no exception is logged, and check that menu audio is playing after returning.